Across the activation UI, every Help button and F1 handler opens CWLicenseMgr.chm with a bare numeric topic ID string such as "1022" or "1016". Nothing says which help page each number means, and the same number is repeated in several places that must match. Each call site should name the topic it opens so the mapping is readable and kept consistent.

In this form, both the help-button path and the F1 path switch on dialogueState. ACTIVATION maps to "1022", DEACTIVATION to "1020" and REACTIVATION to "1021", and the result is passed as the topic ID into CWLicenseMgr.chm. A comment above the switch already warns that the two switches share the same mapping and have to change together. The other forms work the same way: reactivation uses "1018", deactivation "1019" and the main activation form "1016". Each of those is duplicated between a click handler and a KeyUp handler. I intend to swap each literal for a named constant in a shared ChmHelpConstants class, for example IDH_PRODUCT_ACTIVATION_MANUAL, rather than keep a private map in each form. The values still have to match the help project's topic map, and the IDH_ names suggest that source. The switch structure stays as it is. Only the right-hand sides change.

The constants must be strings, because Help.ShowHelp takes the topic as an object and the existing calls pass strings. The risk is a transposed value, so a check should pin each constant to its old literal, 1016 and 1018 through 1022. Whether the stale "1016" comment in the activation form should also be updated still needs a look.